In the built scenes, bubbles sometimes cannot be tapped or do not move as intended. A tap on a bubble while it passes through the live line or the slow-down band near the bottom lands on that band instead of the bubble. The cover screen and the instruction sheets act as solid walls, so bubbles bump into them. In the Simon tutorial, bubbles also fall back too soon and are gone before the later steps that need them. Bubbles should always take taps, pass freely under the cover and sheets, and stay on the board from tutorial step 3 through step 7.

The scene builder makes every collider through the `Box` helper, whose last argument marks the box as a trigger. Today the `CoverScreen` box and the instruction sheets built in the sheet helper are made without that flag, so they are solid. The `LiveTrigger` and `DampenSpeed` boxes are already triggers, but they sit at z = 0, the same depth as the bubbles. Each bubble is a `Rigidbody` of mass 0.5 with a 0.6 by 0.6 box and a `BubbleBehaviour_new` whose `speed` is 4.3. The comment says that lift is a little less than gravity, so the bubble rises through the `LiveTrigger` and drifts back down.

There are three separate causes. First, a solid cover or sheet is a body the bubble's rigidbody can run into, even though the only job of those colliders is to catch taps. Second, the tap ray probably reports trigger colliders as well. Where a band overlaps a bubble at the same depth, the band can win the hit, so the tap never reaches the bubble. Third, with lift at 4.3 the bubbles do not climb high enough or stay long enough. The tutorial steps 3 to 7 rely on them, so they run out partway through.

For the cover and sheets, I make their boxes triggers, as the sheets are meant to be. They still take taps, but bubbles pass under them. For the bands, I could move their GameObjects back in z. Instead I keep the transforms where they are and shift only the collider's `center` to z = 1, behind the bubbles as the plane already is. That keeps any code that reads their position unaffected, and a ray from the camera then meets the bubble first. This depends on `Box` returning the `BoxCollider`, which it needs to for setting `center`. I should confirm that, and also that the camera looks down +z, so that larger z really is further away. For the bubbles, I raise `speed` to 4.8 so they reach the top and take roughly ten seconds to drift back. I update the comment to tie that number to the tutorial's needs, so nobody lowers it casually.

There are edge cases to check. Bubbles must still enter the `LiveTrigger` and `DampenSpeed` volumes now that the colliders are offset. The band boxes have no explicit depth, so I need to confirm the default depth still overlaps z = 0 after the shift. Otherwise the trigger events that mark a bubble live or dampen its speed would stop firing. The cover's taps also need to keep working once it is a trigger, so whatever raycast it uses must include triggers. The cover's own comment says it sits in front of the bubbles and behind GUI and sheets, and that order still holds by z. The bottom wall is already a trigger and needs no change.

A test should build the scene and check four things. The cover and sheet colliders report `isTrigger` as true. The two band colliders have centers behind the bubble depth, and a camera ray through a bubble overlapping a band returns the bubble. Finally, a bubble spawned at the start of tutorial step 3 is still on the board when step 7 begins.